In GetMailCmd, the field and constructor parameter that carry the player's language code are named `local`. That reads like "local variable" or "locale-ish" and hides what the value is. The name should say plainly that this is the language sent with the mail request, so callers and readers aren't misled.

GetMailCmd stores a string in a private field called `local`, with a default of "ru". The constructor always overwrites it from a parameter also named `local`, and ToHashtable puts it under key (byte)0 next to mailType under key 1. The value is clearly a language code, given the "ru" default, but `local` says nothing about that. It also sits awkwardly beside C#'s sense of "local". I'm renaming both the field and the parameter to `language` and leaving the types, the default, the "132" command id and the hashtable keys as they are. The request sent to the server stays byte-for-byte the same.

Callers pass the argument by position, so renaming the parameter shouldn't break them. Any named-argument call using `local:` would break, though, so I need to search for those. The field is private, so nothing outside the class reads it. A test should build the command with a language and a mail type and check that ToHashtable gives that language at key 0 and the mail type at key 1.